The Chart component's public methods have meaningless names: fu, ga, fx, fw, fy and fz. Callers in the game controller and the tests cannot tell what each one does without opening the class. They should have descriptive names for loading a chart, checking that it is loaded, and reading its notes, end time and title.

The Chart class reads a chart text either from Resources or from another source, depending on type. It keeps the notes in a float[n,3] array and records the end time (fim), the title (titulo) and a carregado flag. Its accessors are named fu, ga, fx, fw, fy and fz, so every call site in GameController's spawn and movement logic, and in the play and list tests, is hard to read. I'm renaming them to Load, IsLoaded, NoteCount, GetNote, GetEndTime and GetTitle. That matches what each one returns, and it matches the names RemoteSave is getting alongside this (SetValue, LoadInt, LoadString, Save).

This is a pure rename. Bodies, parameters and the field-index doc comment on GetNote stay as they are, so behaviour doesn't change. I'll update every caller in the same change: GameController's Load and IsLoaded calls and its note loop, plus PressAll and the Load/GetTitle uses in the tests. Anything else that references the old names still needs a look. The existing tests, such as the full-chart replay and the title check, should keep passing with only their calls renamed.